The BatchHub queue configuration lookup still passes an old FindRange value, BothIgnoreCase, to ModelUtils.GetObjectsWithName. The same lookups elsewhere are moving to the SDK's current enum values. This one should be brought in line so queue configs are still found by queue type name.

Right now the code finds at most one IceNet.BatchHub.QueueConfig whose name matches queueType.Name, using FindRange.BothIgnoreCase. The comment above it says the match ignores case. The companion queue-config lookups, the worker list, the job migrations, the reference-value list lookups, the job search and the purge all switch their varied FindRange values (Folders, Own, AllVersions, AllObjectsInModel, All, AllLocal) to FindRange.Global. Other SDK enums are being renamed in the same sweep, such as ttString becoming String and the FindItemType and FindFieldType members. That points to a consolidated FindRange, so I use Global here too rather than keeping a separate per-call value.

The arguments around the range stay the same: recurse true, no parent folder, the name, and a limit of 1. Only the first match is cast to IQueueConfig. What I still need to check is whether Global compares names without regard to case as BothIgnoreCase did. If it does not, the comment becomes wrong, and queue types whose config name differs only in case would stop matching. A test should pin that down, along with returning a single config when one exists.